The vector storage helpers in this module use meaningless local names, and that makes them hard to read and review. In the two buy-capacity routines, the temporaries are called `arg0` and `arg1`, so nothing tells you which one is the allocated buffer and which is the size in bytes. The segment-pointer copy helpers call their byte length `numsize`. I'd like these locals renamed so a reader can see what each value holds. Behavior, arithmetic, casts and stored offsets must stay exactly as they are. This is a readability cleanup, not a functional change.

There are two routines that reserve storage. One multiplies `_Capacity` by 4 and the other by 64. Each stores that product in a uint named `arg1`, passes it to `@new`, casts the returned pointer to int in `arg0`, then writes `arg0` to offsets 4 and 8 of `@this` and `arg1 + arg0` to offset 12. Reading the stores, offset 4 and offset 8 probably hold the first and last pointers, and offset 12 the end of capacity. The names `arg0` and `arg1` suggest call arguments, and that is misleading here. `arg1` is a byte count and `arg0` is the base of the new allocation. In `CopyBackward` and `UninitializedCopy`, `numsize` is the pointer difference shifted right by 2 and then multiplied by 4, which is the span length in bytes, and it is what memmove receives.

The fix is purely lexical. I'll rename the allocation result to `storage` and every byte-length local to `byteCount`. Using one name for the same concept across all four functions makes the pattern easy to spot. I thought about going further: folding the separate `int storage;` declaration into its assignment, or replacing the raw offset writes with named fields. I'm holding back on both. Restructuring the pointer arithmetic or the layout access risks changing behavior in code that relies on exact offsets and on 32-bit int casts. This pass should change nothing but identifiers, so the declaration order stays the way it is.

Edge cases mostly mean being careful not to touch semantics. The `(int)byteCount + storage` expression must keep its cast and operand order. The `(uint)(int)(...)` double cast in the copy helpers stays as written. So does the subtraction `_Dest - (int)byteCount` in `CopyBackward`. The `ThrowTooLong` guard before the allocation is left as is. The renames are local to each method body, so nothing outside these functions refers to them, and no other file needs to change. I should still check that no other local in these methods is already called `storage` or `byteCount`, since a clash would break the build.

Because behavior is unchanged, tests only need to confirm equivalence. Reserving N elements in each vector type should leave first == last and end − first == N × element size. Copying a range of segment pointers backward and forward should give the same destination contents and return pointers as before. A clean build together with the existing tests passing is the main check.